The MagnetNut config for the rogue-shooting mode and its nested cards (SuperBuff, UniqueUpgrade, BaseUpgrade, BulletCurse) cannot be used. Their static setup and member wrappers refer to per-method native handles, but those handles are never declared on the types, so the code does not build. Each class, nested ones included, needs its own handles for exactly the members it overrides. That way Role, PlantType, Buffs, ReinforcePlant and each card's Title, Description, Rarity and OnGet reach the right native methods. The other plant configs and buffs need the same repair.

MagnetNut wraps a native class. Its static constructor resolves the class pointer first and then looks up a method handle for each member it overrides. The getters for Role, PlantType and Buffs, the ReinforcePlant override and the constructor then invoke through those handles. Each nested card type follows the same pattern inside its own static setup, and the comment there says the class pointer must come first and the tokens must match the loaded assembly. As far as I can tell, none of the handle names these bodies assign and read are declared anywhere on the types. They should be private static readonly IntPtr fields named NativeMethodInfoPtr_ plus the member and signature. Without them the file cannot build.

The fix is to declare those fields at the top of each class, using the exact names the bodies already use. They have to be static readonly so that only the type's own static constructor can assign them. I could route everything through one shared lookup table or a field on a common base type. I won't, because each handle belongs to one specific native class and method. A shared slot would tie unrelated types together and lose the write-once guarantee the static constructor relies on.

The nested types carry a trap. SuperBuff, UniqueUpgrade, BaseUpgrade and BulletCurse are nested in MagnetNut, and a nested class can see its outer class's private static fields. If SuperBuff declared no NativeMethodInfoPtr__ctor_Public_Void_0 of its own, its code could quietly bind to MagnetNut's field with the same name. It would then call the wrong native constructor instead of failing to build. So every nested type gets its own complete set, including __ctor, even where the name repeats the outer one.

Each set has to match what its type actually overrides, nothing more. SuperBuff needs ShowType, Title, Description, Rarity, MaxCount, AppearWeight, OnGet and the constructor. UniqueUpgrade has no MaxCount, and BaseUpgrade has no AppearWeight. BulletCurse takes only ShowType, Title, Description, OnGet and the constructor, because its comment says rarity, weight and limit come from the curse base class. Declaring an extra field that nothing assigns would leave a zero handle lying around. Leaving one out would either break the build or, in a nested type, fall through to the outer field. The field order doesn't matter at runtime, but I'll keep it close to the order the members appear in.

The same gap exists elsewhere. UltimateMelon and its UniqueUpgrade and SuperUpgrade need the same fix, SuperUpgrade with a CanAppear handle too. Squash, Bamboo and Cactus need it as well. UpgradeBuff, SpeedBuff and DamageBuff also need field-info handles such as sourceType, targetType, BaseSpeed and BaseDamage, plus their own constructor signatures. Garlic in AutoChess needs it too, written with nint there. I'll go through each of those classes the same way. Any further configs probably still need a look.

The first check is that everything builds. Beyond that, a test should force each type's static initialisation and assert that every declared handle is nonzero. It should also assert that SuperBuff's constructor handle differs from MagnetNut's, which guards against the outer-field fallthrough. It should read Title and Description on each card and call OnGet on a live instance, checking that each returns data for its own card. Reading BulletCurse's rarity should give the curse base value.